In the stratigraphy control, the panel c_pan_ter5 still takes its background from the old light "Omnia" background colour. It should use the light "Calrara" background colour instead, so this legend swatch matches the app's current branding and the other screens.

In CtrCtlStratigrafia, the swatch panels c_pan_ter2 to c_pan_ter7 get their BackColor while the control initialises. Most of them use AppColoriStandard terrain colours: roccia, non coesivo and coesivo. The one exception is c_pan_ter5, which reads App.ColoreSfondoOmniaChiaro, the light background colour tied to the older Omnia naming. The app is moving to Calrara naming, and App probably now exposes ColoreSfondoCalraraChiaro for the same purpose. So I point c_pan_ter5 at that property and leave the other panels alone.

I am not copying the RGB value into the control. The shared App property keeps the swatch in step with the rest of the UI if the theme changes. I still need to check that ColoreSfondoCalraraChiaro is actually defined on App. I also want to know whether the Omnia property is still used anywhere else or can be retired. A quick check should confirm that c_pan_ter5 shows the Calrara light colour after initialisation.